The ConnectionsAndCpu UI test only checks the CPU label and never checks the connections count. Coverage should extend so that the test waits for the connections label to be populated and confirms it shows the expected count. That way a regression in connection reporting gets caught.

Today ConnectionsAndCpu waits until dbhLineChart1 reports at least two points and CpuLabel's text ends with "%". It then asserts the CPU average text. ConnectionsLabel is ignored, even though the test name promises connections too. The label probably starts out reading just "Connections" until the worker reports a value. I take that placeholder as my signal that it has not been filled in, and I extend the same Steps predicate to capture the text once it differs.

I keep the capture inside the short-circuit chain, next to the cpu capture, rather than reading the label after Run returns. That way the chart and CPU conditions still hold when connections is read. I then assert "42 Connections", which presumably matches the fake server's data and still needs a check.

The worker loop now reports a "Countdown" progress each second. Its handler probably updates a label as well, so I confirm it does not overwrite ConnectionsLabel with something that could match early or never settle.